The radio tests connect the stand-alone QE2008-W by going around the app. They grab the device from its factory's discovery event, wrap it in a list item of their own and activate that item. The device list, the set's sensor popup and the Connect button are never used. As a result, a fault in how the popup handles selection once a sensor connects goes unnoticed: the connected sensor does not stay selected, so its Disconnect is not shown.

Connecting should happen the way a user does it, through the screens. The tests should then confirm that the connected sensor stays selected.

Today the connect helper takes the QE2008W factory, listens for DiscoveredDevice and runs ScanAsyncFor on the BLE manager with the factory's filter. It casts the discovered device to MultiDeviceViewModelBase and builds a fresh DeviceListItemViewModelBase around its StandaloneDevice. The item it activates is therefore not the one the set's sensor list shows. Any logic tied to that list's SelectedItem never runs. The handler in the multi-device list view model that reacts to "SelectedItem" calls ReselectAsync(null) based on the connection status, and its condition needs a look. As written, it seems to clear the selection at the wrong moment. The helper cannot reveal that, because it never touches the list.

I will have the helper walk the UI instead. It finds the ScanListView in the fixture's device list and triggers RefreshCommand only if a scan is not already refreshing, since pulling down during a scan is not something a user can do. Then it waits for the refresh to finish. From the DeviceListView in PullableContent, it waits for the item whose IMultiDeviceViewModel holds the sensor's address among its StandaloneDevicesList and fires HoldCommand with it. That opens the newest MultiDevicePopup. In that popup's list it selects the sensor's item by Key, executes the item's button command and waits for the item's state to become Active. Items show up asynchronously after a scan, so a small selection helper polls until a matching DeviceListItem exists and then sets the list's SelectedItem, the way a touch would. Taking the newest popup protects against leftovers from earlier tests. The returned item is the popup's own binding context, so the tests check the real view model.

The helper now needs the fixture and the peripheral, so StandAloneTests and FirmwareTests keep the fixture they are given and pass both along. The Devices namespace import is no longer needed. The Views namespace and the fixture's static lookups take its place.

The stand-alone test should pin down that the item is Active and still IsSelected after connecting, meaning its Disconnect stays visible. Together with the corrected status check in the list view model, that guards the behavior the old path could not reach.